The router driver code uses short names that tell nothing: the shared driver interface is `em`, and the three callback delegate types are `gg`, `fg` and `gu`. Anyone reading or extending a driver has to look these up. They should get descriptive names that say what each one is for.

Today QueuedSerialRouter implements `em` and declares event_hvr as `gg`, event_vr as `fg` and event_status as `gu`. The comments say what each is: channel change, error, and status. Elsewhere the interface `em` is the contract the outer class uses to reach every driver. Its events are __StatusEvent, __ErrorEvent and __LogEvent, and they pair with `gg`, `fg` and `gu` in that order. So the names I want are IRouterDriver for `em`, StatusCallback for `gg`, ErrorCallback for `fg` and LogCallback for `gu`. I am renaming the types only. Signatures, event names and behaviour stay the same.

The rename has to land everywhere at once, or the build breaks. That covers the interface, the delegate declarations, and every driver class that implements `em`: SerialRouter, QueuedSerialRouter, RouterConnection, NetworkDevice, SerialPortConnection, TcpRouterSession, and the explicit members in the Kramer driver. The delegate casts inside the TcpRouterSession compare-and-swap accessors also need the new names. The Savis_204R enums `ec` and `ed` can be renamed to CommandKind and PollStep in the same pass. There is no new behaviour to test, so a clean build across all drivers is the check.